In the friend rank view, calling a full reset while the friend list is still being built in the background leaves that build running. The build then collides with the reset, and the loading indicator can stay on screen. A reset should cleanly cancel any build in progress.

Right now CreateIcon starts Coroutine_CreateList through StartCoroutine when IsWorking is false, and it throws away the handle. ResetUnitAll then clears the units. It saves m_currentLoadingCount first, because Clear sets it to zero. It never checks whether the list coroutine is still running. So a reset in the middle of a build leaves the old coroutine adding units into a list that has just been cleared. IsWorking also probably stays true until that coroutine finishes. NGUI_Main's loading image, which I expect the coroutine shows, may never be hidden if the coroutine's own cleanup is skipped.

I'll keep the coroutine handle in a field when it starts. At the top of ResetUnitAll, if IsWorking is set and the handle is not null, I stop that coroutine, clear the handle, reset IsWorking, and call HideLoadingImage_Simple. The cleanup has to happen there because a stopped coroutine runs none of its remaining code. Stopping by handle is better than StopAllCoroutines, because it won't kill unrelated coroutines on this view. A test should reset during a build and check three things: no units appear afterwards, IsWorking is false, and the loading image is hidden.